The automation-name helper in AutomationText uses awkward local names (summaryUtilized, percentUtilized) and keeps a temporary variable that is returned right away. This makes the logic harder to read. Tidy the names and flow so intent is obvious, and leave the announced text exactly as it is.

The helper treats null and empty summary or percent as absent. It joins summary and percent with ", " when both are present. It uses the summary alone when only it is present, and drops a percent that has no summary. It then appends ". Show what is running", or falls back to plain "Show what is running" when nothing is left. The flags are called summaryUtilized and percentUtilized, which says nothing about presence, and the ternary result is stored in description only to be returned on the next line. I rename the flags to hasSummary and hasPercent and return the conditional directly. This is purely a readability cleanup, in line with similar renames elsewhere such as opened2 becoming opened and ipdUdid becoming udid.

The behaviour must stay the same, including the summary! null-forgiving use and the comment example "Backing up, 42%. Show what is running". Tests should pin down four cases. Both values present gives the joined text. Summary alone gives the summary with the suffix. Percent alone, and both absent (null or empty), give only "Show what is running".